The pooling types and their spawn methods have opaque names: the base pool is T93 with a spawn method M203, and the projectile pool is T94 with an owner enum T95. Callers are hard to read and hard to maintain. The pool classes, their spawn methods and the owner values should have descriptive names, with behaviour unchanged.

The class T135 here holds a pool reference typed T93 and calls M203 with a random spot from the camera handler. That happens only while activeCount is below maxActive, which is 1. The count is incremented before spawning. Nothing about that logic needs to change. The problem is only that T93 and M203 say nothing about what they are. I'm renaming the base pool to ObjectPool and its method to Spawn. The subclass becomes ProjectilePool with SpawnProjectile and a ProjectileOwner enum whose values are Player, Neutral and Enemy.

This is a rename, not a wrapper or alias. Keeping the old names alongside the new ones would leave two vocabularies in the code. So every holder of a pool has to switch its field and constructor types and its call sites. That includes the effect pools, the gun box spawner, the background tiler and the rocket class, which I'm also renaming to Rocket. The compiler will flag any caller I miss. A test should still see at most one power-up spawned by this class.